The encryption helper loses information. Text with non-ASCII characters such as "Pässwörd-€" does not come back intact after Encrypt and then Decrypt. Different non-ASCII inputs can hash to the same value. Hash and DecryptToHash return strings in which distinct MD5 outputs can collide. GetDigest on a helper built without a key does not give distinct digests for distinct values. Every distinct input should give distinct results, round trips should keep the full text, and decryption should release its stream objects. Digests for keyed helpers must keep their current form.

Right now Encrypt turns its input into bytes with ASCII encoding. Any character outside ASCII becomes '?' before encryption, so it is gone for good. Decrypt reads the plaintext back through a StreamReader with its default encoding, which is probably UTF-8. The read side would accept UTF-8, but the write side never produces it. Hash, HashBase64, DecryptToHash and DecryptToHashBase64 all feed MD5 through ASCII bytes too. So "Pässword" and "Pössword" both reach MD5 as "P?ssword" and produce the same hash.

Hash and DecryptToHash have a second problem. They turn the 16 MD5 bytes back into a string with Encoding.ASCII.GetString. Every byte above 127 decodes to the same replacement character, so two hashes that differ only in high bytes come out as identical strings. I want a decoding that maps every byte value to exactly one character. ISO-8859-1 does that, so I'll use it for those two methods. Base64 is already lossless and stays as it is for the Base64 variants. For the input side I'll switch everything to UTF-8. That keeps Encrypt and Decrypt symmetric, and pure-ASCII input produces the same bytes as before. HashBase64 therefore gives unchanged results for ASCII strings, and existing stored values for such inputs keep matching. For ASCII input, Hash and DecryptToHash return different strings only where an MD5 byte was above 127. Any stored values of that kind will need a look before release.

The constructor that takes a SymmetricAlgorithm never sets Vector. Decrypt passes Vector into GetLegalIV, and a null there probably fails or behaves differently from the other constructors. I'll set Vector to an empty string in that constructor so every construction path starts from the same state.

In Decrypt, the decryptor, the CryptoStream and the StreamReader are created and never disposed. I'll wrap them in nested using blocks and return ReadToEnd from inside the innermost one. The returned value is the same and the resources are released. I won't change Encrypt's memory stream handling here.

GetDigest always runs Encrypt on salt + value + salt before hashing. On a helper built without a key, Encrypt probably cannot produce useful output, so "abc" and "abd" end up with the same digest. When Key is null or empty, I'll hash the salted string directly. When a key is set, I keep the current path. The existing test still holds: a keyed helper's GetDigest must equal CreateMd5Hash of Encrypt("saltabcsalt"). The empty-value branch still returns string.Empty. I also need to check whether CreateMd5Hash has its own ASCII conversion. Its body sits elsewhere in this class, so I'll look at it before finishing.

Tests should cover four things. First, Encrypt then Decrypt of "Pässwörd-€" on a keyed helper returns the original string. Second, HashBase64 of "Pässword" and "Pössword" differ, which proves the input encoding keeps the umlauts apart. Third, Hash on two ASCII strings returns different strings, which catches collapsed high bytes in the output. I'll pick a pair like "Pa55word-61092" and "Pa55word-126283" so the difference really depends on the output decoding. Fourth, a default-constructed helper gives different GetDigest results for "abc" and "abd". The existing keyed GetDigest assertions stay unchanged, so the keyed format is pinned.